Several client-side Web API service methods declare return types that do not match what the server endpoints actually send. GetPostFixtureFleets and GetRoleDetailsByModule return a bare object, so callers have to cast or re-parse the result. SaveRolesForControl claims to return a list of MappingDetails, but the endpoint only answers with a success flag. The declared types should match the real responses, so callers get typed data and deserialization stops failing.

Right now the SSSharedAPI service interface declares GetPostFixtureFleets and GetRoleDetailsByModule as Task<object>. The implementations pass object to PostAsJSon and Get, so the JSON comes back untyped. SaveRolesForControl is declared as Task<List<MappingDetails>>, while its sibling SaveRolesForModule already returns Task<bool>. A save endpoint that returns a bool cannot deserialize into a list, so that mismatch probably breaks at runtime. The fix is to state the real shapes. GetRoleDetailsByModule gets List<MappingDetails>, the same as GetRoleDetailsByControl. SaveRolesForControl gets bool. GetPostFixtureFleets needs a new contract type, PFFleetSearchResponse in EvraTo.Contracts.Custom.Security, which wraps a Result list of PFFleetSearchResult. I use the fully qualified name in the signature, probably to avoid an ambiguous reference.

The implementing class has to change in step: both its signatures and its generic arguments to PostAsJSon and Get. The same kind of cleanup applies to the Crewing and Vessel core API interfaces, where several TMDB count methods become List<BaseSummaryViewModel> and SaveOfficeFleet and SaveUserFleet become bool. Every caller that cast the object result or used the old list return still needs a look. A test should deserialize a sample response for each changed method into its new type, and check that SaveRolesForControl reads a plain true or false.